The FNV-1 seed and prime used by the hand-written GetHashCode overrides across the Ebx types are copied into every method, spelled in several ways: -2128831035, (int)2166136261, unchecked((int)2166136261), (int)0x811C9DC5, and 16777619 repeated on every line. It is hard to tell that these are the same algorithm, and easy to mistype a digit when adding a new type. I want all of these methods to draw the seed and prime from one shared place while producing exactly the same hash values as today.

This GetHashCode folds ParticipatingMedia, Transform, DensityTexture, the exposed texture and parameter lists, the graph, RefreshCounter, AmbientLightingScale, FieldFlagChanged0, Enabled and UseAsGlobalVolume into a running int. It starts from -2128831035 and multiplies by 16777619 before each XOR. Other types do the same thing but write the seed as (int)2166136261 or (int)0x811C9DC5, or fold everything into one long expression that starts with unchecked(-2128831035 * 16777619). All of these are the same 32-bit FNV offset basis and prime. The only problem is that the literals are duplicated and written differently, so a reader has to check each one by hand.

I'll add a small FNV1Hash holder with int constants Init and Prime. Each method keeps its current shape and field order and only swaps the literals for these names. I'm not switching to HashCode.Combine or a shared combining helper, even though the repeated pattern invites it, because either one would change the values, and the comments here warn that ordering determines stored hashes. Init has to be typed as int and hold the wrapped value, so that both the plain assignments and the constant expression unchecked(FNV1Hash.Init * FNV1Hash.Prime) still compile to the same numbers. That expression needs to stay inside unchecked. In methods like this one, where the multiply sits outside an unchecked block, the behaviour depends on the project's overflow setting, same as today. The PointerRef comment stays where it is.

Every Ebx type with this pattern needs the same edit, including ones I haven't gone through yet, so I should search for 16777619 and 2166136261 to find any left over. A test should fix a known instance of a few of these types and check that its GetHashCode matches the value computed from the old literals. It should also check that Init equals unchecked((int)2166136261) and Prime equals 16777619.